The battle test suite covers the online catch-flag room only through the flag pickup. Nothing checks the bomb flow. In that flow the server places a bomb in a slot beside the player, and the player picks it up. He then throws it with the change-weapon button, and the game reports the bomb throw and the hit on a unit in range. We want a test that exercises this whole path against a fake server. That way a break in bomb pickup, in the button's handling or in the hit reporting shows up in the tests and is not found later in play.

The flag test builds its online room inline. It listens, makes an Infect level with the online flag, and accepts the game's connection as the server. It sets channel 7 and builds an inactive AllPlayerConfig with the online avatar and form objects before activating it. It registers the ZombieFlag prefab and places a BombSlots object with one slot two units from the player. A bomb test needs exactly this room. So I will move that setup into a static helper that returns the player and hands out the server client through an out parameter. The flag test then becomes a call to it plus its own venus-rate setting, which stays in the test because only that test cares.

The second need is waiting for a state change rather than a frame. Today Await loops up to 300 times. Each time it steps the engine, processes received packets, sleeps 5 ms and reads frames from the stream, and it throws if the id never arrives. After sending PickUpBomb I have to wait until the player actually holds the bomb, and no outgoing frame marks that moment. I will split the loop into a Pump that runs the same steps until a predicate is true or the 300 iterations are used up. Await becomes Pump with a predicate that drains frames until one matches. A plain return from inside the delegate can't leave Await, so the match goes into a captured local. Await then asserts it is non-null, which gives a clearer test failure than the bare exception. One subtlety is that the predicate is checked before each step. Frames read in one check are consumed, and any non-matching frames are thrown away just as before.

The HUD stub also needs work. The bomb is thrown by clicking a button whose type is ESkillButtonType.CHANGE_WEAPON. The BombIcon probably sits under that button in the real scene, so I will create a "ChangeWeapon" object under the HUD with a UIButtonSkill of that type and parent BombIcon to it rather than to the HUD. The picking-up or throwing path probably also writes a remote player's name, so RemotePlayerName gets a UILabel. I still need to look at what else the bomb code touches when the test runs.

The test spawns a soldier enemy three units ahead and runs past its spawn invisibility so it can be hit. The server sends MakeBomb for slot 0 with Damage_Stun and a value of 10, and the game should answer PC_PickUpBomb naming slot 0. The server then confirms PickUpBomb for slot 0 with bomb id 7, and I pump until player.HasBomb is true.

Sending OnClick to ChangeWeapon should throw the bomb right away, so HasBomb must be false afterwards. The game should then send frame 215 carrying the bomb id 7, and finally PC_BombHitPlayer for the enemy in range. I use the raw id 215 because I don't know a named command for it yet. That number is what the protocol uses for the throw, and I should confirm it against the enum.

Edge cases are mostly about timing. The enemy must be within blast range of where the bomb lands. Pump's 300-iteration cap keeps a missing response from hanging the run. Each test owns its listener, and the helper stops it once the connection is accepted, as before.